The interest-calculation window is set from the wrong year constants. In the N year it starts at the N year itself instead of the intended start year. In the other case it ends at the N year. Due dates and interest periods therefore land in the wrong year. The window needs to be anchored to the correct start year.

The constructor sets iStartYr and iEndYr from ConstantsYears according to mYear_CN. When the year is YCN.N, it uses NYr to EYr. Otherwise it uses PYr to NYr. The comment says that in the N year the due dates move one year forward. So the N case should run from the start year to the end year, and the previous case should end at the start year. Using NYr in both places puts the boundary one year off. The due dates used later, probably in the 234B and 234C computations, then fall in the wrong year.

I am replacing NYr with SYr in both expressions. The window becomes SYr to EYr for N and PYr to SYr otherwise. PYr and EYr are unchanged, so the rest of the structure stays as it is. I should check whether anything else still depends on NYr for these due dates, and confirm the actual values of SYr, NYr and EYr.

A test should build the object for both YCN values and check iStartYr and iEndYr. It should also check that one 234C due date falls in the expected calendar year.